Shapes loaded from a stored answer (rather than a live Excel object) lose their Left, Top, Width and Height, so position and size rules cannot catch real differences. Those values should be read back correctly, so a mismatched height is reported and a matching left is not.

When a shape has no `Reference`, the Left, Top, Width and Height getters fall back to `GetProperty(...) as Single?`. The answer JSON hands these numbers back as doubles, and a boxed double never matches `as Single?`. So every one of them comes out null. Both sides of a comparison are then null, and an Equal rule on "Left" or "Height" probably passes no matter what the stored values were. I'll read the value as `double?` and narrow it to `Single?`, which keeps the property type the callers already use. I won't retype the properties.

An edge case needs a look: a boxed Single placed directly into the property store would no longer unbox as `double?`. I should check whether anything stores floats that way without going through JSON. The test should build stored shapes whose Left matches (10.5) and whose Height differs (40 vs 42.5). It should assert that the check fails, that the message list contains "42.5", and that it does not contain "10.5".